Every generated read and write method in the message serializers casts the message to ProtoBuf.IExtensible before it stores or emits unknown fields. Because of that cast, a message class that does not implement IExtensible still compiles. It only fails at runtime, with an InvalidCastException, the first time an unknown field is read or a write reaches the extension-data step. Such a mismatch should be caught when the project builds, not when a live message passes through. The serializers should keep the same round-trip behaviour for unknown fields, and the code should read without casts that add nothing.

Each Read method in the serializer follows the same pattern. In the default branch for an unrecognised field number it creates the instance if there is none yet, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData((ProtoBuf.IExtensible)instance). Each Write method writes the known fields first and then ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)instance, writer), so retained unknown fields always follow the known ones. The comments in the code say this plainly: the cast "requires the type to implement IExtensible", and it "throws InvalidCastException if the message type does not implement IExtensible."

That explicit cast is the problem. The instance is typed as a concrete message class such as ixtador.S2C_CollectAck or ixtador.C2S_ChallengeResetReq. An explicit cast from a class that is not sealed to an interface is accepted by the compiler even when the class doesn't implement the interface. The check is only made at runtime. So a message type that has lost or never had IExtensible builds cleanly and then fails on traffic.

The AppendExtensionData methods probably take an IExtensible parameter, which I'll confirm against the ProtoReader and ProtoWriter members we use. If they do, I can pass the typed instance directly and let the implicit reference conversion do the work. That conversion only compiles when the class really implements the interface, so every message type gets checked at build time for free. A runtime guard, such as testing "is IExtensible" and skipping extension data otherwise, would be the other obvious way out. I don't want it. It would quietly drop unknown fields, which is exactly the round-trip guarantee these methods exist to provide. Keeping the call unconditional and making the compiler enforce the contract is stricter and simpler.

Nothing should change at runtime for types that already implement IExtensible. The same methods are called with the same reference, in the same position: after the known fields on write, and in the default branch on read. Null is not a concern on the read side, because the default branch always assigns the instance before the call. The Write methods use the instance to read fields before reaching this call, so the instance is already assumed non-null there.

This pattern repeats across the other serializer files, so all of them need the same treatment. One detail needs care. Some of those readers pass a variable named obj that is later assigned from typed_obj, so obj may be declared with a broader type. If any such variable is declared as object, dropping the cast won't compile, and I'll need to pass the typed variable or adjust the declaration. The build will tell me where. Any message class that turns out not to implement IExtensible will also surface as a compile error, and it should get the interface rather than have the cast put back. Several comments still talk about "this cast", so their wording needs a look afterwards.

For testing, the main check is that the whole solution builds, since that is now the enforcement point. Beyond that, a round-trip test should pin down the behaviour that must not move. Read a message carrying a field number the reader does not know, write it back, and confirm the unknown field comes out again after the known fields. A plain message with only known fields should also serialize byte-for-byte the same as before.